The singleton accessors across the game scripts are named `Instant` when they mean "instance". This applies to `Game_Manager.Instant`, `PlayerMove.Instant`, `UGUICountroll.Instant`, `SoundManager.Instant` and `Novice.Instant`. The name misleads anyone reading or writing code against these classes, because it sounds like something about time and not the shared object. The accessor should be called `Instance` on every one of these classes, with every caller and the play tests updated to match. Game behaviour must not change at all. This is a pure naming cleanup so the code reads as intended.

Each of these MonoBehaviours exposes a public static field named `Instant`. It is set in `Awake` from `gameObject.GetComponent` of its own type. For Game_Manager, the comment says the last one to wake wins. Callers throughout the scripts reach each other through these fields. PlayerMove reads `Game_Manager.Instant.state` before accelerating or decaying, and calls into `SoundManager.Instant`. PlayerGet drives `GameOverCheck`, `GameOverDeath`, `SpeedChange` and `Novice_ON` through them. UGUICountroll reads `PlayerMove.Instant.Speed` and `BestSpeed`. Nothing is wrong functionally; the name is simply a misspelling of the usual singleton term.

I want a straight rename of the field to `Instance` on every class, not an added `Instance` property that forwards to `Instant`. An alias would leave two names for the same thing, and the old misleading one would keep spreading. Keeping the public field rather than switching to a property also keeps the `Awake` assignment and serialization untouched, so behaviour stays identical. Because the field is public and static, every reference must move together or the build breaks. That covers the self-reference inside PlayerMove's brake particle code (`Instant.Speed`), the comment in Game_Manager's `Awake`, SoundManager and Novice themselves, and the PlayTests file, which reads `Game_Manager.Instant` and `PlayerMove.Instant` directly. Inspector bindings such as UI button events target methods, not these fields, so they probably don't need changes, but I'll check the scenes for any reference by name.

The existing play tests already pin down what matters. These include level parenting under the game manager's transform, the start state, `HasCollide` staying true during the collision run, `GameOverDeath` hiding the novice panel, and the camera field-of-view change after death. Once they compile against `Instance`, they should pass unchanged. That confirms the rename altered no behaviour.